When the computer wins or draws with its move in tic-tac-toe, the game-over message in the status bar gets replaced at once by "Spieler 1 ist dran." The player never sees the result. The status should keep the game-over message whenever the computer's move ends the game.

In next_player, the human branch sets isPlaying to 1 and calls start_ki. The computer's move then calls next_player again, which sets the inner status. When control returns, the outer call always writes "Spieler 1 ist dran." That is intended for a normal turn. But if the computer's move ended the game, the outer call wipes out the final message. From the guard I plan, isPlaying presumably becomes -1 when a game finishes, but I still need to confirm where that is set.

The smallest fix is to check isPlaying after start_ki returns and set the "Spieler 1" status only when it is not -1. Changing start_ki or the inner call would touch more flow for no gain. I'll also update the doc comment about the overwrite. A test should cover three cases: the computer wins, it's a draw, and the game continues. In the first two the status must keep the end message. In the last it must read "Spieler 1 ist dran."